The node type names that the node classes carry in their attributes ("FS", "CHAT", "NEMX" and others) exist only as string literals scattered through the code. A mistyped name compiles but never matches. Callers need one shared, compile-checked place for these names, especially now that code asks whether an evidence contains a given node type.

Today NodeTypeAttribute holds a plain string nodeType from its constructor, and matching is done by string comparison. The new Node.ContainsNodeType(string) checks the node itself, then each child read so far under a lock, by delegating to NodeTypeAttribute.ContainsNodeType. That gives more callers a reason to spell names like "FS" by hand. I want a public nested static class Types inside the attribute with const strings for CHAT, ContainsNoBinaryData, EXT, FS, FSFolder, NEMX and SkipItem. They must be const, not static readonly, so they are legal as attribute arguments. Nesting them keeps them next to the attribute they describe.

An enum looks cleaner, but the constructor takes a string, and switching would touch every decorated class and the comparison logic, so I am keeping strings. The catch is exactness: each value must equal the literal already used on the node classes, including case, as in "FSFolder". I am also dropping the using P2CTypes.UI directive, which is probably unused. A test should pin each constant to its literal, and check that ContainsNodeType(Types.FS) is true for a file-system evidence.